Saved progress (job 18) is only checked within a single session: the current test just re-runs initialization in memory. What matters to players is that coins and unlocks survive an app restart, while a first start still gives only the first level and weapon. The tests should check that.

The current test in this class reads the starting state: zero points, music and sfx at 1, level 0 unlocked and level 1 not, and only weapon 0 equipped. It then sets points to 40, unlocks level 1, calls Data.Initialize(data) again and asserts that nothing was reset. That only shows that a second Initialize call in the same process leaves the values alone. It never shows that progress is written and read back on a real second launch, which is what saved progress means for a player.

I'm dropping this test here and writing a fuller one in the Menus class, whose summary I'll extend to list job 18. The new test keeps the first-start assertions. It then earns and spends through the Weapons screen, points PlayerPrefs.path at the save, starts the host again, and checks the points text, the price text and the visibility of the second weapon's text. Nothing else in this file changes.